When a moderator holds every permission except Admin, the dialogue is supposed to show the single phrase "all but Admin". Today that phrase only appears for one fixed set of flags, so the label can drift from what it claims. It should appear exactly when a grant is every permission except Admin, whatever set of permissions the code defines.

Shown turns a Caps value into translated text. It checks for every flag in All, then for none, and then compares the masked caps against a hand-written union: Kick, Ban, BlockList, Notes, Calls and RunControl. The comment says this union equals Default. That match is the real test behind the "all but Admin" label, so the label depends on a list kept by hand, not on whatever Default happens to be. If a permission is added to All, that grant would stop showing the phrase. If Default ever changes, the comment is wrong too.

I will compare against All with Admin cleared, so the phrase means exactly what it says. I am not pointing at Default, because the phrase describes the flags, not the standard grant. A test should check three cases: every non-Admin flag in List gives "all but Admin", All gives "all permissions", and a subset without Admin still gives the comma-joined names. Names should probably stay the same.